The style data utilities cannot tell whether a style class belongs to the building-systems (MEP) objects, and they offer no shared place for the per-profile content library settings folders. We want one test that marks "Aecb..." class names as MEP and treats null as not MEP. We also want per-user ACA and MEP content library folder paths, so callers stop rebuilding them on their own.

The utility class today mostly passes calls through to the native side; for example, the pure-mode check just returns UnmanagedInterop.IsPure(). Nothing in it knows how to tell architectural style classes from building-systems ones, so callers that care would each repeat a prefix check. I'll add IsMEPStyleClass, which tests for the "Aecb" prefix ignoring case and returns false for null. It has to stay managed and must not call into native code, because the native half is not present here and the test calls it directly. I'll also add ACAContentLibraryDirectory and MEPContentLibraryDirectory. Each combines the user's ApplicationData folder with "Aec", "ContentLibrary" and then "ACA" or "MEP", and nothing on disk is touched.

While I'm in this file I'll drop the Autodesk.Aec PropertyData, DatabaseServices and Runtime usings, which it probably no longer needs. A sibling file loses the same kind of usings. The test should pin that "AecbDbDuctStyle" is MEP, that "AecDbWallStyle" is not, and that null gives false without throwing.